The size property in caDiy3D turns its X, Y and Z values into a comma-separated string and parses them back using the machine's current culture. On systems that use a comma as the decimal separator, the string becomes ambiguous and cannot be read back correctly. Size values should round-trip the same way on every locale.

The getter builds the string from m_Size.X, Y and Z with plain ToString() and joins them with commas. The setter splits on ',' and calls float.Parse on the first three parts with the current culture, then calls SetDimensionVertex. Under a culture such as German, 1.5 is written as "1,5". A size of 1.5, 2, 3 therefore becomes "1,5,2,3". Split then yields four parts, and the setter reads X=1, Y=5, Z=2. That is silently wrong data, not an error. When the values are whole numbers, no decimal separator is written, so the string reads back correctly.

I could change the separator to something like ';'. That would break existing stored strings and would still leave the parse culture-dependent. Using CultureInfo.InvariantCulture for both formatting and parsing keeps the comma separator and the existing format for data written under invariant-like cultures. Strings saved earlier under comma-decimal cultures were probably already corrupt, so nothing is lost. The comment should say invariant culture. A test should set a comma-decimal CurrentCulture and round-trip fractional values through the property.